The product name "ZALSALIO RenroTia" is typed out as string literals in several places: the wrapper template folder and file names, the folder-name prefix, menu titles, web paths, and the bridge address. If any copy drifts, the render-mode pass in this file stops finding the wrappers the publisher creates. Every place should read these names from one shared source so they always agree.

This method looks in the DashTemplates directory for wrapper folders whose names match "ZALSALIO RenroTia - *" and keeps only the ones that contain the .zalsalio-managed-wrapper marker. It also adds the main "ZALSALIO RenroTia" folder when its .djson file exists. It finds these folders by name, so it depends on the publisher naming them exactly the same way. The publisher builds the same prefix as a separate literal, in its own enumeration, lookup and retirement code. Two copies of one name can drift apart without anyone noticing. So I point both files at ZalsalioProductIdentity: ProductName for the main folder and file, and WrapperDirectoryPrefix with "*" appended for the glob.

The prefix constant has to keep the trailing " - ". If it lost it, the glob would widen, and then only the marker check would stop user folders that share the name from being picked up. The menu title, the dashboard web path and the bridge origin move to the same identity type at the same time. A test should check that the folders this method finds are exactly the ones the publisher writes, including mirrored variants. It should also check that an unmarked folder with the same prefix is left untouched.